The live editor's summaries do not show the mode name or the unit names. The translation lookups in the live editor build keys that do not match the language packs. Those packs now key enum texts as "TypeName_Value", with suffixes such as "_Live" for a mode's summary text and "_Short" for a unit's short label. The summaries should show the proper translated text again, matching the renamed keys used across the rest of the UI.

Right now, a non-Custom move mode builds its summary line from Translator.GetEnumKey(SelectedMoveMode) plus "Summary". The resize summary joins each frame size to GetEnumKey of the width or height unit plus "Full". GetEnumKey is switching from "TypeName.Value" to "TypeName_Value" to match the packs' keys. Other view models are renaming their suffixes at the same time: "_Done" for command and menu labels, and "_Description" for feedback types. The packs probably carry this editor's texts as "<enum key>_Live" for a mode summary and "<enum key>_Short" for a unit. The old "Summary" and "Full" suffixes would then miss, and the summaries would show fallback text instead of the translation.

I'm keeping the pattern of enum key plus a suffix, because the rest of the code builds keys that way and the test pins GetEnumKey to the packs' format. I'll switch the two suffixes and update the comments that describe them. The Custom mode path and the resizing-mode lookup are not suffix-based and stay as they are. I still need to check that every move mode and unit value has its "_Live" or "_Short" entry in each pack, because a missing one fails silently. A test could check that the keys built for each OutputModes value and each unit resolve in the packs.